On a first load for an account, the OTC swap-order symbol list can stay empty. The white list fetch finishes after the cache read has already run, and the list only fills on a later reload. The symbol list should show the white list as soon as the fetch completes.

Right now `LoadWhiteListInfo` is async void and returns at its first await. The caller then calls `OTCServiceUtils.GetCacheWhiteList(userId, acct)`, but on a first load the cache is still empty. When the fetch completes, it only writes `OTCServiceUtils._DicWhiteListSwapOrd[userId + acct]`, so `_SymbolListSource` stays empty until the method runs again. I could make the loader awaitable, but its async-void signature and its callers would then all need to change. The smaller fix is for the fetch to fill the list itself once it has the result.

The account may have changed while the request was in flight. So I only replace the contents when `CurrentAccount` is non-null and both its `Account` and `AcctType` match the fetched `acct` and `acctType`. Otherwise a stale result could overwrite another account's symbols. I clear and `AddRange` under `_SyncSymbolListLock`, matching how the list is guarded elsewhere. The comment at the call site also needs rewording to say the fetch fills the list. A test should check two things: on a first load the list fills after the fetch completes, and a response for a different account leaves the list as it was.